A NOTICE sent directly to my nick currently shows up in whatever window happens to be active, often a channel, where it is out of context and easy to lose. Private notices should always land in the server's status window. Users who also want them in the current channel should be able to opt in, the same way they already can for CTCP requests.

Today the NOTICE handler writes the line to Principal.Instance.GetActive() whenever the active window belongs to this server. It does not look at the target. So a notice addressed to my own nick is printed in the channel I have open and reaches $tatus only when $tatus is the active window. The existing test expects exactly this: it waits for "<Notice [j10autre]> une notice" in the channel window. That expectation is the behaviour I want to move away from.

I will add a branch for when Parametre equals Connection.Nick. In that case the line always goes to _channels["$tatus"]. It is also echoed to the active window only if a new StatusAndChannelNotice option is on and that window is not itself $tatus, so the status window never gets it twice. This follows the StatusAndChannelCtcp pattern rather than a new routing scheme. Notices addressed to a channel keep the old active-window path. The option still needs a default and probably an entry in the options form, which I need to check.

The test should confirm three things. The first notice lands in $tatus and not in the channel window. With the option enabled, a second notice appears in both windows. The option is then reset so later tests are not affected.